The map tests fake the border mask by painting the whole mask as one region, at a 2048 by 2048 size that does not match the mask, and then tap blindly at screen centre. That proves nothing about whether a tap on a region's own spot selects it. Now that the camera sits over the map, I want a shared test helper that paints one region where its spot is and taps exactly there.

Today ProgressionTests has a private PaintMap. It sets m_nTexWidth and m_nTexHeight both to 2048, fills a 2048 by 2048 m_RegionMask with one byte, and the test then runs "tap 640 360". Because every pixel names the region, any tap succeeds, so the tap-to-region path is never really exercised. The mask's name probably gives it as 2048 by 1024, and the camera now starts over the map's horizontal centre rather than the origin, so a hard-coded screen point is fragile. MapTests would also like the same helper, which argues for moving it into Game as a public static.

My plan is to set the sizes to 2048 and 1024. Then I fill only a 32 by 32 square centred on (1024, 512), which leaves some slack for the check-area offsets. I set m_vRegionPoint[region] there, with 256 entries since regions are bytes. Calling Update_SpotPostion(true) moves the spot objects. Then I project m_pList_Regions[region] through the SpotManager's m_UI_Camera to get the screen point, and return the tap command with invariant formatting so decimals never pick up a comma. The India lock case still holds: painting 254 and tapping its spot must select nothing (-1), while painting 105 selects it. MapTests should assert that a painted 105 is selected after the tap.